Two problems with how prefab elements are applied. An element that gives only a label font size, with no label text, ends up with its label text overwritten. An element that sets only an anchor panel container gets no anchor at all. Unset fields should leave existing values alone, and setting just a panel container should still produce an anchor.

In the label block, LPDNGUI finds or adds a UILabel and then assigns element.UILabel to label.text every time. The font size, by contrast, is applied only when element.UILabel_fontSize is non-null. So an element that only tweaks the font size nulls out whatever text the prefab already had. I'll apply the same null guard to the text assignment. That means an element that adds a fresh UILabel without text gets the component's default text, which is probably what's wanted anyway.

The anchor block only runs when one of a fixed set of fields is set: UIAnchor, the two Vector3 offsets (where zero means unset), UIAnchor_RunOnlyOnce, or UIAnchor_uiCamera. UIAnchor_PanelContainer is missing from that condition. Setting it alone therefore never creates or looks up the anchor, even though the code inside the block probably applies it. Adding it to the condition is the smallest fix. I still need to check that the inner code handles PanelContainer when the other anchor fields are null. Tests should cover a font-size-only element keeping its text, and a PanelContainer-only element getting a UIAnchor.